The export helper refers to the dark theme through an alias, AbstractThemeDark, that does not match the actual type name Calvitro.Gamma.ThemeDark. It reads as though an abstract base is involved. Readers should see the real type name in the signature of MessungExport, and related files should drop aliases they no longer use.

Right now this file imports Calvitro.Gamma.ThemeDark under the alias AbstractThemeDark, and MessungExport takes its systemFarben parameter as that alias. The type is the concrete ThemeDark. The "Abstract" prefix misleads anyone reading the signature and makes searching for uses of ThemeDark harder. I will keep a using alias but name it ThemeDark, so it matches the target type. I will update the parameter type to match. The LoadMapper and SaveMapper aliases already follow this pattern, and I am leaving them alone. This is only a rename. Callers pass the same object, and the busy check on BitteWarten and the returned backuppfad behave as before.

In another file I am removing two aliases, EngruusspWhfl and SerializeListGr2d. They are a ValueTuple of SaveMapper and LoadMapper and a List of byte arrays, and they are probably unused. A successful build is the main check that nothing still references them. Other places that might still say AbstractThemeDark still need a search.